The cascade menu code in MainMenuTree has accumulated needless noise that makes it harder to read and review: explicit (bool) casts on component lookups that Unity already treats as conditions, a redundant cast of the clicked button to the type it already has, and throwaway local Color variables used only once when building the one-time notice dialog's markup. This is part of a wider tidy-up of similar clutter elsewhere. Please simplify these spots so the intent reads directly, with no change at all to how the menu expands, collapses, resets its radio buttons, or colours the dialog text.

Several places in MainMenuTree reset a menu item's radio button when the item is deactivated or collapsed. Each one writes the check as `(bool)x.GetComponent<UIRadioBtnChangePanel>()` before setting `Value = false`. The cast adds nothing: a component reference can be used directly in an `if`, and that goes through the same implicit conversion Unity defines on its objects, the one that reports a missing or destroyed component as false. Dropping the cast therefore keeps exactly the current test, destroyed-object handling included, so I simply remove it at every site where it appears: in the sub-item loop, in the item loop near the expand logic, and in the collapse routine for both `bI` and `bbI`.

In the click handler's else branch, the code checks `(button as CascadeMenuItem).isButtonExpanded` and then passes `button` straight to `collapseCascade`. Since `button` is passed straight to `collapseCascade`, `button` is probably already typed as `CascadeMenuItem`, so the `as` is a no-op. It also carries a small trap: if it ever stopped being a no-op, it would give null and throw, rather than failing at compile time. Reading the field directly makes the compiler enforce the type. I need to confirm the parameter's declared type before I rely on that; if it is a base type, the plain access will not compile, and that tells me at once.

In the one-time notice block, `dialogTextColor` and `tinyGreyTextColor` are copies of `TFConfig.GENERIC_DIALOG_TEXT_COLOR` and `TFConfig.GREY_TEXT_COLOR` that are used once each, in the calls to `WELRITECConvert.colorToHexString`. I pass the config values straight in. The hex string locals stay, because they are out parameters, and the surrounding comments about the "F"/"T" flag and the "[#...]" markup still describe the code. I am deliberately not going further, for example by caching the repeated `GetComponent` calls, because that would widen what is meant to be a pure readability pass.

Nothing should behave differently, so a check should confirm sameness. Expanding and collapsing nested items should leave the same active and expanded flags. Items that have a `UIRadioBtnChangePanel` should still end up with `Value` false, and items without one should be skipped without error. Clicking an already expanded item should still collapse it. The notice should still produce the same colour markup and appear only once.